When the app menu is configured a second time, for example after switching back to a game, its games list goes blank. The list should show the current game again every time the menu is configured, so the menu stays usable.

In `AppMenuViewModel`, the configure path clears the existing `_GamesBag` and then assigns a fresh `ObservableRangeCollection<SettingsItem>` straight to the backing field. The `GamesBag` setter raises no notification either. Anything bound to `GamesBag` keeps the old collection, which has just been emptied. The new items go into a collection nobody is watching, so the list looks empty on any configure after the first.

I'll make the `GamesBag` setter call `OnPropertyChanged()` and have the configure path assign through the property instead of the field. Bindings then pick up the new collection. I could instead reuse the cleared collection and drop the reassignment. That would also work, but routing the existing replacement through a notifying setter is the smaller change and keeps the current flow.

The test should configure the same game twice, capture whatever `GamesBag` is announced through `PropertyChanged`, and assert that it holds exactly one item named "Powerball".